Three display problems in the amplifier control window need fixing, and each needs a regression test.

First, the channel-lock button keeps showing the previous amplifier's state. Select an amplifier with ganged volume, then one without, and the button still reads "Channels AB". The CH B button and the CH B volume slider stay hidden.

Second, renaming the selected amplifier rebuilds the tree and can quietly switch the view to a different amplifier.

Third, a chart fed a perfectly flat series draws nothing visible inside its pane.

Each screen should show the amplifier and the data it claims to show.

`RefreshChannelLock` on `DbButton` only touches `ChA`/`ChB` when `CurrentAmp.Active` is true. An amplifier that is selected but not currently active therefore inherits whatever the last active one left behind. In the test setup the added amplifiers are probably not active, so the label never changes. The lock state belongs to the selected amplifier, not to whether it is talking right now, so I drop the `Active` guard. `ChannelsLockFlag` then decides the label, the width and `ChB` visibility on every refresh. The new test selects an amplifier with `GangingChannelsVol` set, expects "Channels AB", then selects a plain one. It expects "CH A", a visible `ChB` and a visible `Volume_CHB` slider, because the slider's visibility has to follow the lock too.

For renaming, `RefreshNodes` clears `treeView1.Nodes` while a node is still selected. Removing the selected node makes the tree pick another one, and the selection handler probably loads that amplifier into the editor and makes it current. I clear `SelectedNode` before `Nodes.Clear()`, next to where `GroupCmb`'s handler is already detached. I prefer that to re-selecting afterwards, because a stray load writes another amplifier's fields into the name and description boxes.

The rename test types "NEWNM" into `AmpNameTxt` and fires `timer1_Tick` to trigger the rebuild. It checks three things. The tree has a node under the new label. `CurrentAmp.IP` is still the renamed amplifier's address. Switching away to AMP02 and back shows "NEWNM" in the name box, not a stale value.

For the flat series, `FillChart` with 508 identical bytes probably gives the plot a zero value range. The scaling then places the line on or beyond the frame, so nothing shows inside `plotterGraphPaneEx1`. The exact cause in the graph library's scaling still needs a look. A constant signal such as a steady temperature is common, so it has to be visible. The test renders the pane to a bitmap and scans the middle column, skipping two pixels at the top and bottom to stay off the frame. It expects a red component above 80. The reasoning is that the anti-aliased grey line at 160 blends to roughly half into the dark background, while the background stays under 40 away from the frame. I keep the threshold loose so the test does not depend on exact line position or smoothing.

These tests sit with the existing chart and mute tests and reuse the `Ui` harness helpers: `AddAmp`, `Select`, `Node`, `Fire`, `Get`, `Slider`. Each amplifier gets a distinct loopback address so the tests do not collide with ones already registered.